Train engines currently lose their state across a save and load. After loading, an engine no longer knows which train it belongs to, which track it sits on, or which way it faces. Saved games with trains should come back exactly as they were saved, so engines must keep all three through a save and reload.

TrainEngine has public fields train, currentTrack and rotation. It only overrides ToString and does not override Serialise or Deserialise, so the base Entity encoding probably leaves these three fields out. The references to Train and Track are entities themselves, so I can't decode them directly in Deserialise: the target may not exist yet at that point in the load. I'll follow the uid-then-resolve pattern. Serialise writes the entities with DataEncoder.EncodeEntity and writes rotation with EncodeObj. Deserialise reads two ints into ppTrainUId and ppCurrentTrackUId and decodes rotation. OnPostDeserialise then resolves both uids through Game.instance.GetEntityByUId. The write order and the read order must match exactly, and base.Serialise and base.Deserialise are called at the end in both. I should check how EncodeEntity writes a null entity and how GetEntityByUId resolves that value, probably to null.

TrainHopper has the same three fields and gets identical code. The Game post-deserialise pass needs loops over trainEngines and trainHoppers. I'm placing them after the trains loop so the trains have resolved their own links first. A test should save and reload a game holding a docked train, then assert that each engine's train, currentTrack and rotation match the values from before the save.